When a corner line in a parcel report matches the expected corner format but its bearing cannot be normalised, the checker throws away the whole line. The corner's northing and easting are lost, and the line falls through to the handlers further down. Such lines should still record the corner's coordinates and be treated as handled. Only the segment for that bearing should be left out.

Right now, in ParcelReportChecker, the corner branch runs only when the regex matches and TryParseSreefBearingLine also succeeds on the captured bearing digits. If the regex matches but the bearing doesn't normalise, the condition is false. The corner number and the parsed northing and easting, which the branch stores, probably as a corner entry on current, are never recorded, and no continue runs. The line then drops into whatever parsing follows, which may misread a line that is clearly a corner line. That is two failures from one unparseable bearing.

I'll split the condition. A regex match alone enters the branch, records the corner coordinates and always continues. The bearing parse moves inside and guards only the Segments entry keyed by from-to, together with its TryFindNextNumericLine distance. I won't store a segment holding the raw digits. The compared reports use normalised bearings, so bare digits would never match and would only produce false mismatches. Leaving the segment out is more honest. A test should feed a corner line whose bearing fails normalisation. It should assert that the corner's coordinates are present, that no segment exists for that pair, and that later parsers do not consume the line. A valid line should still produce both the corner and the segment.